On a device set to English (US) dates, the instalments of sales paid by instalment reach the server's receivables with the wrong due date, or fail to export at all. A due date such as 31/07/2030 is read by the phone's own date format instead of day/month/year. Both the automatic sending and the screen's sales export should record the date that was given, whatever the device's language.

In the export loop of aComunic, each instalment's XML gives a "vencto" text, and the code turns it into a DateTime with DateTime.Parse using the current culture. The app writes that text as day/month/year. Under en-US, 31/07/2030 does not parse, because there is no month 31, so the export throws. A date like 05/07/2030 parses silently as May 7. The date is then written back as yyyy-MM-dd into the areceber INSERT, so any misreading goes straight into the server's Vencto column.

The fix is to parse with the known "dd/MM/yyyy" pattern through DateTime.ParseExact. The culture argument still matters, since "/" in the pattern stands for the culture's date separator; CultureInfo.CurrentCulture is fine for English. Making the whole app's culture fixed would be broader and could change other screens. The same Parse call exists in the automatic export path in the other class, so both need the identical change. The amount parse, double.Parse, still uses the current culture; it probably needs a look, though the test's "2.50" works under English. A test should set English, create two sales with a 31/07/2030 instalment, export one automatically and one from the screen, and check that both areceber rows read 2030-07-31 with a value of 2.50.